The job log page's parameter handling is hard to follow because of misleading local names. The value parsed from the JobId query string or route is held in a variable called relationInt, even though it usually ends up as the schedule id. The segment count for the paging combo is called brkSegments. One combo item uses interpolated strings with nothing to interpolate. I want the names to say what the values are, and the literals to be plain, with no change in behaviour. That way the next person reading the JobId/RelationId split or the segment paging isn't misled.

Right now the page reads Request.QueryString["JobId"] into a string named relationio and parses it into relationInt. If that yields 0, it falls back to RouteData.Values["JobId"] through SPI_StringFromObj. A negative value is then negated into relationId and relationInt is reset to 0. Whatever is left in relationInt becomes ScheduleId. The log line also prints relationInt as ScheduleId. So the variable named for relations really holds the raw JobId, and after the sign check it holds the schedule id. The comment above it explains the split clearly, but the name contradicts it. That is the whole problem: nothing is wrong with the logic.

I'm renaming the pair to jobidstr and jobId. That matches the query key and the execidstr naming a few lines further down. I considered calling the variable scheduleId, since that is what it becomes. But ScheduleId is already the property name, and for negative input the value is briefly a relation id, so scheduleId would mislead in its own way. jobId describes what was actually parsed, which is the honest name. relationId stays as it is, since it already means what it says.

Edge cases stay exactly as they are because only names change. TryParse failure leaves jobId at 0, which triggers the route fallback. Negative values flip into relationId. Zero leaves both ids at 0. I have to hit every use, including the out arguments of both TryParse calls, the sign branch, the ScheduleId assignment and the interpolated log message. Missing the log line would fail to compile, so the compiler catches that. Still, I'll check that no other reference to relationInt exists elsewhere in the method.

In the segment block, brkSegments is computed as ((cmdReq.RangeCount - 1) / MaxRecordsPerQuery) + 1, which is a ceiling division. The comment above it already says "pages". segmentCount reads better, and it is used in the loop bound and the item text. In the reset path, the RadComboBoxItem built with $"1 of 1" and $"1" has no placeholders, so plain literals give the same strings.

No behaviour changes, so a test only needs to confirm equivalence. JobId=-42 should give RelationId 42 and ScheduleId 0. A positive JobId should give ScheduleId equal to it and RelationId 0. A missing query value should fall back to the route value. The segment combo should list "1 of N" through "N of N" for a given RangeCount, and the reset path should still produce a single "1 of 1" item with value "1".